In the error-logging branch that reports a failed data set, the looked-up field is held in a terse, unclear local named `wef`. Readers of this logging path should be able to tell at a glance what the variable holds, without any change to behaviour or log output.

Right now, when setting data fails and `__fieldIndex_fieldDic` contains `fieldIndex`, the code reads the entry into a local called `wef`. It passes that local to `CLog.Ex` together with the value, the exception and `st`. The name is unclear and tells a reader nothing. The nearby comment already talks about a field, and the message text says "field={0}". Renaming the local to `field` lines the code up with that wording. Since this is a local in one branch, nothing outside it depends on the name. The same kind of cleanup is going on across the hotfix code, such as `gg`, `gri` and `ff`, so this fits that pass.

The rename is purely cosmetic. The `ContainsKey` guard, the fallback branch that logs the bare index, and the format strings all stay as they are, so the log output does not change. I only need to make sure `field` does not shadow or clash with another identifier in scope, such as a member or a loop variable. The compiler would catch a clash with another local, though not the shadowing of a member. No new test is needed beyond the build still passing and the existing logging behaving the same way.